The control listener does not reliably answer malformed or unusual requests. If a handler throws, for example because a required parameter such as "id" is missing, the request gets no response. A body that is not valid JSON fails before any handler runs. A body sent as "application/json; charset=utf-8" is not treated as JSON at all. Each of these should get a proper reply: bad input gets the usual "Bad request." answer, and a charset parameter is accepted, so clients neither hang nor get misread.

Right now `callbackHandler(this, args)` runs on the listener's callback thread with no guard. Any exception a handler throws leaves the callback before the response check, so nothing is written back. In the request-building code, `LitJson.JsonMapper.ToObject` is called on the raw body, and invalid JSON throws there, before any handler is chosen. The body is only parsed when `ContentType` equals "application/json" exactly, so "application/json; charset=utf-8" leaves `Params` unset. The handler then acts as if no parameters were sent.

The existing flow already sends a default 400 body when `args.Response` is null, so I reuse that path instead of writing a second error reply. I catch handler exceptions and set `args.Response = null`. For bad JSON I catch only `LitJson.JsonException`, so unrelated failures are not hidden, and set `context.Module` to `DISABLED`. That value is meant to match no handler, so it should fall through to the same 400; that routing still needs a quick check. For the content type I take the part before the first ';', trim it and compare, after a null check, because requests without a content type are possible. The test helper needs a content-type argument and a request timeout, so a missing reply fails the test instead of blocking it. Tests should cover truncated JSON and a body without "id", both expecting "Bad request.", and the charset variant, expecting the normal "not found." reply.